Joining a password-protected ring table such as "Private Room" has no end-to-end check. A wrong password should toast "Invalid Password !!!" and leave the typed text off the screen. Retrying with the right password should then open the multi-game table. Today the retry path is uncovered and may not reliably open the table.

The ring-list tests cover table limits but not the password panel. I want one test that picks "Private Room" and waits for PasswordProtectedPanel. It enters a wrong password and taps ImgOK, then expects the "Invalid Password !!!" toast. It asserts the typed text isn't left visible in phone.Screen(). Then it enters the real password, read from Fixture.Server.Lobby.RingTables instead of hardcoded, taps again, and waits for a page named MultiGameTable. Checking the type by name avoids referencing that view type directly.

The game-table view constructor already clears ModCommon.ActiveGameList. I'll also reset ModCommon.IsGameTableOpen to false there. That flag probably guards against opening a second table while one is opening, and a stale true could block later opens after the failed attempt. Whether anything else sets or reads the flag still needs a look.